The XPO wrapper code in this area uses placeholder-style local names such as tmp_this, which makes the save logic harder to read and review. Locals should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In OnSaving the code copies CompoundKey1 into a local named tmp_this. If reportid is not greater than zero, it fills reportid from XpoHelper.GetNextSequenceValue on the "report_reportid" sequence. If acttime is not greater than zero, it sets acttime to the current Unix seconds. Then it writes the local back to CompoundKey1. The write-back is probably needed because the key is a value copy, so it has to stay. The only problem is the name: tmp_this hints at the object itself, but the local is really the compound key. I'll rename it lKey and leave every condition and call as it is.

The same cleanup applies nearby: d becomes dict, s becomes now, ls becomes childIds, and the numbered managementClassN and list/array locals get meaningful names. In the share code, the array alias can go by iterating permissions directly. These are pure renames, so existing save tests should pass unchanged: a new report still gets a sequence id and an acttime.